The tests cannot yet exercise dictionary look-ups that go through the lemmatizer, or the database update from the About tab. These paths download data and await replies, and in the test host those continuations never come back to the form's thread. The lemmatizer is also never configured there. A look-up started from the Context tab's menu should resolve to its base form in Heumann-Seckel. A full update should run through its dialogs. Both should be reachable from tests in any test class.

The test fixture builds the main form without Application.Run. So there is probably no WindowsFormsSynchronizationContext on the test thread, and any await in the lemmatizer call or the update download resumes on a pool thread instead of the UI thread. The fixture also verifies the database and loads the two text files, but it never calls the form's SetLemmatizer, so lemmatizer settings are never applied. I install a WindowsFormsSynchronizationContext before creating the form, the way Application.Run would, and I call Form.SetLemmatizer right after VerifyDatabase, before the texts load.

The right-click-and-choose helper currently lives privately in the form view tests. The new update tests need the same thing to trigger "ctm_searchHSLemma". Copying it would duplicate the WM_CONTEXTMENU trick, so I move it into RunningForm as a public static ClickMenuItem and have FormViewTests call it there. Raise gains an Application.DoEvents, so queued work from an event gets a chance to run before asserting. Waits that are truly asynchronous still need a polling loop with a timeout.

Reloading the Heumann-Seckel text after an update fills ComboLemmas again, and as written it would append a second copy of the keys. I clear the combo before adding the range.

Tests should pin down several things. "actionem" resolves to Actio, the status text shows the arrow, and the selection lands on the right line. When the lemmatizer is unreachable, the word itself is looked up. The update dialogs come in order, and the newer files load.